The minimum-span message shows the wrong number whenever the display unit is not Celsius. The minimum span is a temperature difference, but it is converted as if it were an absolute temperature, so a small span picks up the zero-point offset and reads as something like 41 °F or 278 K. I want the span scaled only: identical in K and °C, and 1.8× in °F. It must be correct everywhere the sensor-limit and span text is built, so users entering a range get a correct minimum.

In three places the form builds the sensor-limit and span labels. Each wraps MinSpann in an AbsoluteTemperature tagged TemperatureUnit.C, next to absolute limits built from rangeMaxUpper and rangeMinLower. It then formats them through string.Format with CurrentUnit as the format provider, so each value is rendered in the user's unit. For the limits that conversion is correct. For the span it is not. Converting an absolute temperature from °C adds 273.15 for kelvin and 32 after scaling for Fahrenheit, and a span must never get those offsets. That offset is the bug.

The fix is to build the span as a DifferenceTemperature, which converts by scale factor only. I will leave the limits as AbsoluteTemperature, since they really are points on the scale. The constructor wants a double, and MinSpann is probably another numeric type, so I cast it explicitly rather than change the field, which other code probably relies on. All three sites need the same change, otherwise the labels disagree depending on which event last refreshed them. I still need to confirm that DifferenceTemperature formats against CurrentUnit the same way, so the resource strings that take the span keep working unchanged. In the unit-change handler the limits are built with TemperatureUnit.C while the other two sites use K. That is a separate question that probably deserves its own look.

A test should take a fixed MinSpann and set CurrentUnit to each unit. The span text should show the same number for °C and K, and exactly 1.8 times it for °F, with no offset. It should also check that the absolute limits still convert with their offsets.